The EXIF reading code picks out tags with bare numbers such as 306, 272 and 305, with only one of them commented. A reader cannot tell which tag each case handles without a lookup table. The tag cases should read by name so the code documents itself.

The switch over propertyItem.Id matches the date/time, camera model, software, GPS latitude and GPS longitude tags by decimal literal. There is already an ExifData enum that names exactly these tags in hex: DateTime is 0x0132 (306), Camera is 0x0110 (272), Software is 0x0131 (305), GpsLatitude is 0x0002 and GpsLongitude is 0x0004. The two lists match, so I can use the enum members as case labels with no change in behaviour. While I'm there, I'll drop the redundant (int) casts inside the enum declaration, since hex literals are already int.

I'm keeping the switch on the int and writing each case as (int)ExifData.X, which is still a constant expression. I'm not switching on a cast to ExifData because the switch also lists other tags that are read and deliberately ignored. Those tags have no enum members and would have needed casts of their own. It is probably worth checking that this switch sits where the private enum is accessible. A test should load a photo that carries these tags and confirm that the camera, software, GPS and date fields still fill in exactly as before.